The search box in the main eWallet window shows a clear button, but clicking it does nothing. Clicking it should empty the search text and the search results. The refresh button beside it should re-run the search when clicked.

Right now searchTextBox wires up only TextChanged to OnRefreshClick, plus a KeyPress handler. Neither of its embedded custom buttons has a click handler. So the clear button (ButtonCustom) and the refresh button (ButtonCustom2) are inert. ButtonCustom2 is explicitly made visible. How ButtonCustom becomes visible still needs a look, though the test expects it to be. I'll hook ButtonCustomClick to a new OnClearSearchClick handler and ButtonCustom2Click to the existing OnRefreshClick, rather than overloading the refresh handler with a "clear" mode. Clearing means setting the text to empty and emptying the results tree. Since TextChanged already fires OnRefreshClick, I need to make sure an empty query leaves the tree empty rather than listing everything.

The existing search test is the natural place to pin this down. It already checks that the search runs and that results are non-empty. I'll extend it to find the TextBoxX named searchTextBox and assert that ButtonCustom is visible. Then it clicks the box's first child Button, which is probably the clear button, and pumps messages. Finally it asserts the text is "" and results.Nodes is empty, with no errors logged.